Only the menu-screen tests clear the process-wide DataManager progress singleton between tests. Other engine tests, such as the new online and board tests, can inherit progress left behind by an earlier test. Every test should start and finish with no cached progress, so results don't depend on test order.

Right now the base test class sets GAME_DATA_DIR, resets EngineLoop and registers scenes in its constructor. Its Dispose resets EngineLoop again and deletes the data directory. DataManager keeps a static "instance" that survives across tests. Only ShellTests clears it, through a private ForgetProgress helper that sets that field to null by reflection, and through an explicit IDisposable.Dispose that wraps the base Dispose. Any other test that touches progress probably reads a DataManager cached by whichever test ran before it. That cached instance may also still point at a data directory that has since been deleted.

I'll move ForgetProgress into EngineTest as a protected static method. I'll call it in the constructor after EngineLoop.Reset, before the scenes register, and in Dispose after the reset and before the directory is deleted. ShellTests can then drop its own constructor, its Dispose override and its IDisposable re-declaration. The helper still depends on the private field being named "instance", so a rename would make GetField return null and fail in every test. A test should check that progress written in one test is not visible to the next.